The scene builder is a partial class split over several files, and each file carries its own small helpers for looking up a level's model, setting its player start and camera bounds, and creating the level's own inactive object. In the leaf-blower and microwave part these helpers take the level list instead of the game manager, name the object differently, and demand camera bounds on every call. Other parts use different forms of the same helpers. I want one shared set of these helpers used everywhere. Every level must still build with the same positions and camera bounds.

In this file, LevelObject takes the LevelTypes list, a LevelType and the parent. It creates an inactive object named after the level type plus "Scene", registers it in that level's levelRoomsAndObjects and returns its Transform. Place takes the same list and sets the player start, minCamPosition and maxCamPosition. Most calls pass Vector2.zero for both camera bounds. Only Floor has real bounds, from (-208, 183) to (-202, 183). Other parts of SceneBuilder have their own helpers for the same job. The fridge part has a Place on the GameManager that zeroes the camera and fills item positions. It also has a generic LevelObject<T> and its own Box. The second level-scripts part has a local Level function and a LevelScript. Some places, such as BuildFly, build the "Objects" GameObject by hand. The duplication is the problem: the helpers are overloads with different conventions, which is easy to misuse.

I'm moving Level(gm, type), Place(gm, type, player, params items) and a non-generic LevelObject(model, level) into the shared file. The generic LevelObject<T> becomes a thin wrapper over the non-generic one. In this file I delete the LevelTypes-based versions and switch the calls. Wall and BuildFloor get the object's transform. The four camera-less levels become one-line Place calls with no items. I could give the shared Place optional camera arguments. I'm not doing that: only one level here needs bounds. That level can set them on the LevelModel that Place returns, and the common call stays short.

There are a few edge cases. Place always zeroes both camera bounds, so Floor's bounds must be assigned after its Place call, never before. A Place with no items leaves itemsOnLevel alone, which is what these levels want. The level object's name changes from "…Scene" to "…Objects". Anything that looks these objects up by name needs a check, probably nothing does. The other parts must drop their local Level and duplicate helpers in the same step, or the partial class ends up with duplicate members.

A test should build the scene and check each touched level. Table2, Shelfs, MicrowaveRoof and MicrowaveTable should keep the same player starts and camera bounds of zero. Floor should start at (-187, 150) with bounds from (-208, 183) to (-202, 183). MicrowaveTable and Floor should each get an inactive object in levelRoomsAndObjects holding the wall or floor content. FridgeDoorBottom's items and player start should match what they were before.